Two private methods in the device rendering code have names that don't say what they do. "FlashPlayerFunctionCall2" reads like a leftover copy of the Flash player event handler. "EdgeCase_StaticImage" hides the fact that it rotates the static device images between two angles. That method's trace message for invalid angles also names a different method, which misleads anyone reading the logs. I want both methods renamed to describe their job and the log text to match. Behaviour must not change.

The Flash player external interface handler wraps its work in a try/catch and delegates to FlashPlayerFunctionCall2. That method branches on e.FunctionCall.FunctionName, starting with "AddScreen", so it is really the dispatcher for external calls. The "2" suffix suggests it is a duplicate, which is confusing. EdgeCase_StaticImage takes newAngle and oldAngle and works out their difference with (360 + new − old) % 360. It then rotates the static images per case. In its default branch it traces "Invalid angles in RotateAllDeviceBitmaps()", a name that doesn't match the method. So anyone reading the trace is sent looking for the wrong method.

I'll rename the first method to DispatchFlashPlayerFunctionCall and the second to RotateStaticImages. I'll also update the trace string so it names RotateStaticImages. I considered making the trace match the old name instead, but that would keep the vague "EdgeCase" label. Renaming to what the method does is clearer. The call sites that need updating are the handler's try block, the rotation message case, and the rotate path guarded by isSwfRotated. In the message case, the new rotation is msg * 90 when msg is 0–3 and 0 otherwise. Both methods are private, so callers outside this class probably aren't affected, but I should still search the project for reflection or string references to the old names.

The angle arithmetic, the order of the _rotation assignment, and ResizeDeviceDisplays all stay as they are. A test, if any, should confirm that rotating from each angle to another still applies the same transform. It should also confirm that an invalid angle pair logs a message naming RotateStaticImages.